The placement method that returns the world plane is called `Plane()`, the same name as the Rhino `Plane` type. Inside the placement class this forces fully qualified `Rhino.Geometry.Plane` references, and at call sites it reads ambiguously. Callers should get the world plane through `PlacementPlane()` instead. Separately, the per-item geometry cache can store entries but has no way to drop one, so stale geometry can stay cached after an item changes.

`IfcObjectPlacement.Plane()` builds `WorldXY` and transforms it by `Transform()`. Because the method shares its name with the `Plane` type, the class already writes `Rhino.Geometry.Plane.WorldXY` in full, and calls like `mObjectPlacement.Plane()` sit awkwardly next to a `Plane` variable. I am renaming it to `PlacementPlane()`. Renaming the type reference isn't an option, and adding an overload wouldn't remove the clash. In this file the callers are `extractProfile`, which takes the world plane or `WorldXY` when there is no placement, and the code that flattens a relative placement into an absolute `IfcAxis2Placement3D`. `IsXYPlane` in the placement class needs the same update. Other callers across the project probably need it too, and the compiler will list them.

The nested cache stores duplicated geometry per `IfcRepresentationItem` in `mGeometry`. It can only add or overwrite entries. I am adding a removal that ignores a null item and uses `TryRemove`, so a missing key is not an error. That suggests `mGeometry` is a concurrent dictionary, which I should confirm. Tests should check that after removal a lookup for the item returns null. They should also check that removing a null or absent item does nothing, and that `PlacementPlane()` still gives the same plane as before.